The advert controls name the same things differently. In this video control the skip countdown field is `skipSecondsLeft`, while sibling controls call theirs `dcc`. The placement method here is a lowercase `getLocation` that positions and sizes the control rather than returning anything, while the other controls use `UpdateLocation`. This makes the controls hard to compare and maintain side by side. The field, the placement method and the comments that refer to it should use one consistent, descriptive PascalCase vocabulary across all the ad controls. Behaviour must stay exactly the same.

This control keeps `skipSecondsLeft`, which starts at 10. The load handler writes it into `lblCountDown` for ad types 4 and 5 and then starts `CountdownToSkip` on a background thread. That loop decrements the field, sleeps a second, and uses `Invoke` to refresh the label on the UI thread. At zero it swaps in the skip label, the Chinese one when the language contains "zh". Placement lives in `getLocation`. It reads the live host size from `ClientRectangleWidth` and `ClientRectangleHeight` and treats a left or top of 0 as "use the default position". It runs from the load handler when a host control exists and again from `Control_Resize`.

Nothing here is broken in behaviour. The problem is naming drift across a family of near-identical controls. The web view and image controls hold the same counter as `dcc` and place themselves through `UpdateLocation`. This one uses a different field name and a lowercase method whose "get" prefix suggests a query, even though it sets size and location. I am aligning the whole set in one pass. The counter becomes `secondsToSkip` everywhere, and placement becomes `SetLocation` everywhere. "Set" describes what the method does, and PascalCase matches C# method convention. The countdown method in this file is already `CountdownToSkip`, so it stays as it is while the siblings adopt that name. The rotation countdowns elsewhere get a name that says they count to rotation rather than refresh.

The countdown loop is the same in every control, which suggests a shared base class or helper. I am not doing that here. It would touch threading and the per-control label layout, including the Chinese font and position tweaks, and that is a behavioural change that deserves its own review. A rename keeps the risk near zero. I am also choosing `SetLocation` over simply copying `UpdateLocation` into this file. "Update" hides the fact that the method also resizes the control for type 4.

The edits in this file are the field declaration, both initial label writes, the loop condition, the decrement, the label update inside `Invoke`, and the zero check. Both calls to the placement method also change, one in load and one in `Control_Resize`. The doc comment on the load handler and the inline type-4 comment both mention the method by name, so they must change too or they will point at nothing. The method is private, but I should still search the partial class and designer file for any stray reference to the old names, because a missed one will fail the build. The starting value of 10 must not change.

Verification is mostly a clean build with no leftover identifiers. A behavioural check should confirm three things. A type 4 or 5 video ad still shows "10s" first and counts down one per second. The skip label appears only at zero, in the right language. Resizing the host still re-centres the control against the new size.